Clicking a file or image in a chat message is meant to open that item on the teacher's machine, but today it does not open it the way a document should be opened. Both kinds of attachment should open reliably when clicked, so teachers can view what students send.

Both click handlers, FileContent_MouseLeftButtonUp and ImageContent_MouseLeftButtonUp, turn _content into a local path with ValvoroUtil.HttpUrlToLocalFile and hand only that path to ValvoroUtil.AsyncRunApp. All the other parameters take their defaults. That suits launching a program, but these paths point to documents and pictures. The fourth parameter of AsyncRunApp is a boolean that probably switches it to opening the target through its associated application. I need to confirm its exact meaning in AsyncRunApp before relying on it.

I will pass it explicitly as true, with empty strings for the two parameters before it. Those are probably the arguments and working directory, and leaving them empty keeps them as before. I could flip the default inside AsyncRunApp instead, but other callers probably launch real executables and would change behaviour too. It is safer to change only these two call sites. I still need to check how AsyncRunApp handles a null path from HttpUrlToLocalFile or a file not yet on disk. A test should show that clicking an image and clicking a file each open the item in its default viewer, and that other AsyncRunApp callers behave as they did.